When validating a "start from" value for a numeric numbering system, text that contains no letters but still isn't a number, such as stray symbols or punctuation, makes the validation throw instead of returning false. Such input should simply be rejected as invalid, so the admin UI reports a validation failure rather than crashing.

Right now, for any numbering system whose NumeringSystemSequenceType is not NonNumeric, the rule rejects startFrom if any character in startFrumChars is a letter or if startFromLength exceeds 20. Anything else falls through to the later range checks against 0 and MaxNumber. As the existing comment admits, other non-digit text makes Convert.ToDecimal throw, so a value like "12#4" or "--" raises an exception out of a validation method that should only answer true or false.

I'll add one more branch after the length check. It uses decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture and returns false when parsing fails. That keeps the existing if/else-if chain intact instead of wrapping the conversion in a try/catch. I'll also reword the comment. The file probably needs a using for System.Globalization. The later code can probably reuse parsedStartFrom instead of converting again, but that needs a look. Convert.ToDecimal also uses the current culture, so separators should be read the same way. Tests should cover symbol-only input, a mixed value like "1,2,3" under different cultures, empty or whitespace input, and a valid number that still goes through the range checks.